The field in RackController that records which turn the rack was last filled for is called currentRackNumber. That name suggests a rack identifier, not a turn number. The name should say what the field holds, so whoever edits FillRack's repeat-fill guard reads it correctly.

In FillRack, the guard compares gameplayManager.currentGame.activeTurnNumber against currentRackNumber and returns early when they match. This keeps a second call on the same turn from adding the tiles twice. Otherwise it stores the turn number and adds each index from currentGame.rack. The doc comment above the field already says it holds the active turn number the rack was last filled from, but the name points to a rack count or ID. Renaming it to lastFilledTurnNumber makes the name agree with the comment and with the comparison.

This is a pure rename of a private field, so behaviour stays the same. Only the uses inside RackController need updating, and the compiler will catch any I miss. The same clean-up of unclear local names, such as the "test" variables in the CheckForRotation methods and newTiles in Shuffle, goes along with it. No new test is needed. An existing test that FillRack on an unchanged turn leaves the rack alone should still pass.